The UI tests for the equipment transport sheet and the rental sheet do not match how the application behaves. The transport sheet test jumps the sheet straight to the approved state. The real workflow submits the sheet into the mm_equip_car approval flow, which leaves it in state 30. The check and approval tests for the transport sheet also expect reviewer columns that this screen never saves. The rental review tests build sheets with no lines, but the review buttons need lines. The tests should follow the real submit-and-review path so they catch actual regressions.

Today the transport sheet test opens DALVIZO.eqp_car_trans. It adds a line, checks carno and amount, and then clicks toolStripButton4 on the focused row. It expects mm_equip_car.state to become 70. That path skips the flow. The step a user takes from the draft list is 提交, which is toolStripButton9. It starts the mm_equip_car flow and moves the sheet to 30, where the check screen then picks it up. I want the test to click the submit button and assert state 30. It should also assert that wf_flow_log has a row for this dataid with flowcode mm_equip_car, so we know the flow really started and the state was not just written. The test name should change from "check" to "submit" to match.

The shared review helper ends by asserting that the column who+"op" equals 同意. That assumes each review screen writes the reviewer's opinion. For mm_equip_car, the designer's U_updatesql saves no reviewer columns, so Job117 and Job118 would fail on a column nobody writes. I don't want to drop the opinion check everywhere, because it is useful for tables that do store it. Instead I'll let the caller pass null for who and skip that assertion when who is null, leaving a comment that explains why. Both transport tests pass null. The state checks from 30 to 50 and from 50 to 70 stay in place.

For the rental sheet, header("mm_equip_rent", ...) only inserts a header row. The review buttons need at least one detail line, so with an empty sheet the button does nothing and the state never moves. I'll add a small rentsheet(state) helper. It builds the header with a sheetno of the form "ZL-" + tag(), then inserts one mm_equip_rentd row: equipname 塔吊, qty 1, rentprice 300, rentunit 天, and mainid set to the header id. Job123 and Job124 both use it. Putting this in a helper is better than repeating the insert in each test, and it keeps header generic for tables that have no lines.

Job124 opens eqp_rent_list_check with openparm 批准, not through review(). I'll add a check that approvalop is 同意 there as well, since the rental table does store reviewer columns. Job123 still passes "check", so review() keeps asserting checkop on that table.

There are a few edge cases. The wf_flow_log query uses Scalar, so it returns the first row. Since this is a fresh sheet there should be exactly one log row for that id. The focus-then-absent check stays as is: after submit, the sheet should drop off the draft list just as it did before. The new rentd insert needs its own uid() for the line id. It also assumes the mm_equip_rentd columns are named as written, which is worth confirming against the schema.

Other files probably change alongside this one. The transport screen's submit wiring or the flow definition may need touching so that toolStripButton9 really starts mm_equip_car. I still need to check that. The tests should pin down three things: the submit path ends in state 30 with a matching flow log, the transport reviews move the state without expecting opinion columns, and the rental reviews work on sheets that have a line and record 同意.